In the trade account curves, the per-month income and expense values in the yearly loop have generic names that read like yearly totals or other members. Clearer names would show these are monthly figures, with no change to the plotted values.

In TradeAccountCurves, the loop runs i from 1 to 12. For each month that data contains, it takes the ALLINCOME and ALLEXPENSE group sums from that month's report and adds an array of income, expense and their difference to values. It then iterates over values[i-1]. The locals are just income and expense. Inside a loop over months, it is easy to misread these as running or yearly totals. They might also clash with similarly named members elsewhere in the class, which I still need to check.

I am renaming them to monthIncome and monthExpense and keeping everything else the same: the same group sums, the same order in the array, and the same difference. I considered moving the calculation into a helper, but a rename is enough and keeps the behaviour easy to verify. A test should confirm that, for known monthly reports, each entry in values stays the income, the expense and income minus expense, in that order.